In several grid screens (pedido entry, entrada view config, ordem de serviço, ticket layout), a new row that fails validation is rolled back. After that, the grid stays stuck: focusing the new-item row no longer starts a fresh add. Users should be able to retry adding a row right after a failed attempt without reopening the screen.

The grid's FocusedRowHandleChanged handler sets isLocked to true when the new-item row gets focus and AddNewRow runs. Per the comment, the flag is cleared only in RowUpdated. The update handlers catch ExceptionFP and general exceptions and call CancelRowEdit, then show the message in bStatus or a MessageBox. Because the row edit is cancelled, RowUpdated probably never completes for that row. So isLocked stays true, and the `!isLocked` guard blocks every later add.

The fix is to reset isLocked next to each CancelRowEdit in the catch blocks. Putting it in a finally block would clear the flag even after a successful save, before RowUpdated runs. Tying it to the cancel keeps the reset exactly where the pending row is discarded. The same pattern sits in the other screens' catch blocks, including the several table views on the ticket layout screen. Those need the same reset, plus the doc comments updated. A test should fail a new-row save, then refocus the new-item row and check that AddNewRow runs again.